The mall's search-by-name feature has no test. Nothing checks that searching for a goods name narrows the mall grid to the matching goods only, that a second search replaces the first result, or that a name matching nothing empties the grid and shows the "no goods found" tip. I want an end-to-end test in the existing game test class so that a regression in mall search is caught.

The test class already drives screens through the Job helpers: clicking handlers by name, waiting for a UI flag to show, reading private fields, and checking tips with TipShown and CloseBoxes. The mall opens from the world scene through "OnShopClick" and appears as UIMallControl under UIFlag.ui_mall. Its goods grid is probably held privately in m_MallGoodsGrid, and each row is a MallGoodsItem with GoodsData. I count as visible only rows whose GoodsData is not null, in case the grid keeps empty slots, and I compare them by m_nType. Grid filling probably happens over frames, so I wait with RunUntil for more than two rows before searching. That keeps a one-match result from passing just because the grid was already nearly empty.

For the search itself I take the names from the data with MallGoodsData.GetMallGoods(id).m_ItemInfo.m_strName, for goods 10801 and 11201, instead of hard-coding text. That way renaming or localizing these goods cannot break the test. Searching two different names in a row checks that the second result replaces the first and does not add to it. I put opening the search panel, setting the UIInput text and clicking OnClickSearchName into one helper, because it is used three times. The failure message lists the current rows to help diagnosis. A name that matches nothing must show the "Goods Search Goods Null" tip and leave no rows. Then I return to the world so later tests start from a clean state.